In the title-block drawing routine, the text-height variables for the surveyor's name and the additional-info line have cryptic names, hFloat and tvh. They don't say what they measure or which field they belong to. That makes the vertical cell arithmetic around them hard to follow and easy to break when someone adjusts the layout. I'd like these locals renamed so each clearly states it is the text height for its own field, in the same Spanish naming style as the rest of the method. The drawing output must stay exactly the same.

Right now the method sets two local heights, both equal to the same scale-dependent value (0.0020 and 0.002 times escala). One is hFloat, used for the surveyor's name (NombreTopografo). The other is tvh, used for the additional-info line (InfoAdicional). Each one feeds two things: the cell bounds, through the expression h*100/(2*escala) (and h*100/escala for the info cell's top), and the text height passed to InsertarTextoEnCajetin. The names give no hint of this. "hFloat" describes the type more than the meaning, and "tvh" is unclear. The neighbouring variables already use descriptive Spanish names like desplazamiento_cm, inferiorControl_y0 and adicionalY_final, so these two stand out.

I'll rename them alturaTopografo and alturaInfoAdicional so each height is tied to its field. I'm keeping two separate variables rather than merging them into one shared height, even though their values are numerically equal today. They describe two different cells, and someone may later want to size them independently. A shared variable would quietly couple the two lines. I'm also not hoisting them into constants or changing the literals, because the aim is a pure rename with identical geometry.

Every use has to move with the rename. For the surveyor, that is the two bound calculations for inferiorControl_y0 and inferiorControl_y1 and the height argument to InsertarTextoEnCajetin. For the additional info, it is adicionalY_final, adicionalY_max and its height argument. If I miss one, the build breaks, which is at least easy to notice. If any other code later in the method reused hFloat or tvh, the build would flag that too, so it needs a quick check. Both are method locals, so nothing outside the method can be affected. The explanatory comments about the 0.555 cm centre and the 0.2 cm cell still read correctly and don't need to change.

Since behaviour must not change, the useful check is that the title block renders identically before and after at a few scales. If the insertion coordinates and text heights can be captured, a test could pin inferiorControl_y0/y1 to 0.455/0.655 and the info cell to 0.145/0.345 for any escala, with text height 0.002·escala. Those figures follow from the arithmetic, because the half-height term cancels the scale.